Once a module such as a kit or scaffold bay has been inserted into the drawing, there is no simple way to shift it by an offset. Callers need to move a placed module by a relative X/Y/Z delta so that it can be repositioned without rebuilding it.

The abstract module base class keeps a position (PosX, PosY, PosZ) and a Selection that collects the blocks it inserts. Insertion helpers like the one placing RefEcrou go through SA.Document.InsereBlock with that Selection. Nothing lets a caller move an already-built module. Subclasses such as clKitEmov would each have to recompute and reinsert their blocks. I want one relative-move entry point on the base class that every module inherits.

The simplest route is to treat the Selection as a unit and call the document's CmdMove on it. The origin point is built from the current PosX/PosY/PosZ and the destination is that point plus the deltas. This is better than reinserting everything at new coordinates, because mirrored or rotated elements keep their transforms. One thing still needs a look: whether PosX/PosY/PosZ should themselves be updated after the move. If they are not updated, a later insert would land at the old spot. A test should place a module, move it by a known delta, and check that every entity in Selection is shifted by exactly that delta.